The in-app purchase status enums only accept some of the names our code uses. The buy controllers say Completed and Failed, and the payment API says Provided and TransactionDuplicated. Every layer should be able to use its own status name and have it mean the same value, without conversion shims.

The enums in the InAppPurchases namespace already give one underlying status several names. VerifyStatus has IN_PROGRESS equal to NeedRetry, and both VerificationFailed and FAIL equal Unrecoverable. PurchaseStatus has Ok equal to Purchased and Cancelled equal to UserCanceled. So I add more aliases of the same kind. Completed becomes Purchased and Failed becomes Unrecoverable, for the buy controllers. Provided becomes Verified and TransactionDuplicated becomes AlreadyProvided, for the payment API, which probably maps the server's OK and ALREADY_PROVIDED that way. Aliases keep every caller comparing the same integer values. A separate enum plus a translation layer would be more code and could get out of step.

The catch with aliases is that Enum.ToString and Enum.GetName return only one name when several share a value. Any logging or serialization keyed on these names still needs a look. A test should check each new name equals its target, for example PurchaseStatus.Completed == PurchaseStatus.Purchased.